The document storage worker pool misbehaves under load. When a worker exits and a replacement is started, the pool can fail with an out-of-range error once the number of started threads reaches the configured capacity, and a capacity of zero fails as soon as the first worker is created. The count of handed-out workers also drifts when workers are taken and returned at the same time, so callers may wait forever or get more workers than they should. Replacement workers can also be started during shutdown. The pool should stay consistent under concurrent use and shutdown.

The pool hands out workers while holding syncRoot and keeps a per-worker AutoResetEvent in workerEvents, which is sized to capacity. A new worker always goes into slot threadCount, and the comment there says threadCount must stay below capacity. Nothing enforces that. OnWorkerReturned starts a replacement thread through StartWorkerThread when it is not shutting down, and each replacement takes a new index. After enough replacements threadCount reaches the array length and the write into workerEvents throws. With a capacity of zero, the very first assignment to workerEvents[0] fails. My fix is to allocate at least one slot and to grow the array with Array.Resize when threadCount reaches its length. I am not capping replacements at capacity, because that would change how many threads the pool runs. Growing the array keeps the index-by-threadCount scheme as it is.

activeCount is incremented with plain ++ inside the lock, and decremented once more on the path where the existing worker is null. OnWorkerReturned lowers it, and by design it does so without waiting on the lock, so that a caller blocked on availableEvent while holding the lock can still be released. A plain ++ under the lock and a decrement outside it can lose updates. I'm switching every increment and decrement here to Interlocked. The decrement in OnWorkerReturned probably needs the same treatment, and I still need to confirm it is atomic.

StartWorkerThread mutates threads, workers, workerEvents and threadCount, and OnWorkerReturned calls it with no lock at all. That races with the creation path, which runs under syncRoot. I'll wrap the call in lock (syncRoot) and check shuttingDown again inside it, so a shutdown that starts between the outer check and the lock does not refill lists that are being cleared. The risk is deadlock, because a caller can hold syncRoot while it waits on availableEvent. This is only safe if OnWorkerReturned does its decrement and signal before it tries to take the lock. I need to check that order and update the comment near the wait to describe the new locking.

Tests should cover these cases:
- Repeated worker exits that force replacements beyond capacity, expecting no exception.
- A pool created with capacity zero.
- Many threads taking and returning workers concurrently, after which activeCount returns to zero.
- Shutdown that overlaps with a worker return, where no new thread is started.
- A caller blocked in the wait path while a return happens, which must not deadlock.